Several local variable names in the approval drawing PDF code don't follow the C# conventions the rest of the project uses, or don't say what they hold. There is a snake_case `document_title`. There is a bare `drawing` that is really the top edge of the layout frame. There is a `drawn` that is only the scaled image width. These names make the layout arithmetic harder to follow and to review. Rename them to descriptive camelCase, in step with the same naming cleanup in the other geometry and packing code. The generated PDF must stay exactly the same: same title, same positions, same sizes.

In the PDF builder, the document title string is computed once from `customerReceipt`, giving either "Dein Shadowboard" or "Freigabezeichnung". It is stored in `document_title`. That name is snake_case, unlike every other local in the method. It is used in two places: `document.Info.Title` and the `DrawString` call at y 99.

Further down, the board layout section declares `drawing` as `boardTop + 11`. That value is the top y coordinate of the framed rectangle, and the name hides this. It is also easy to misread as a graphics object, next to `graphics` and `DrawImage`. The scaled image size is held in `drawn` and `drawnHeight`. The pair is lopsided: one name states its dimension and the other doesn't.

The fix is purely a rename: `document_title` becomes `documentTitle`, `drawing` becomes `drawingTop`, and `drawn` becomes `drawnWidth`. I keep the expressions exactly as they are. `drawingHeight` is still `maximumDrawingBottom` minus the top. The fit factor is still the smaller of the two ratios. The image is still placed at x 44 and centred vertically by adding half the leftover height to the top. I could reshape things more, for example pull the layout numbers into named constants, or split the multi-declaration `double` statements. That would widen the change and risk moving something by a point, so this pass stays with names only.

Each renamed local has to be updated at every use, or the build breaks. `documentTitle` has two uses. `drawingTop` appears in its own declaration, in the `drawingHeight` expression, in `DrawRectangle` and in the `DrawImage` y argument. `drawnWidth` only feeds the `DrawImage` width. Nothing outside the method can see these locals, so no other callers are affected. The matching renames in the packing, inset and recess code are independent local renames of the same kind, and none of them crosses into this file.

Because behaviour must not change, the best check is a rendering comparison. Generate the approval drawing and the customer receipt for a fixed board, and compare them with output from before the rename. Pin down the document title metadata. Pin down the heading text for both values of `customerReceipt`. Pin down the layout rectangle and the image placement for one wide image and one tall image, so that both branches of the `Math.Min` fit are exercised. The date comes from `DateTime.Now`, so a comparison should probably mask it or check the geometry instead of raw bytes.